A site in the tree can be addressed by its IIS ADSI path and instance number, but not by the application identifier IIS uses for it, such as /LM/W3SVC/1/ROOT. Code that works per application needs that identifier for web sites and virtual directories alike.

Right now SiteBase exposes IIsInstance and IIsPath as abstract members. There is no member that gives the metabase application path in the /LM/W3SVC/n/ROOT form. Each caller that needs it would have to rebuild it from IIsInstance, and for a virtual directory it would also have to know the directory's path below ROOT. So I am adding an abstract IisApplicationId next to IIsPath. Each concrete site type then says how it forms the value. WebSite builds it from its server instance. VirtualDirectory appends its Name to its parent's identifier, and Name is its path below ROOT, so nested directories keep their slashes. I am also dropping the Installers using directives, which this file probably no longer needs; the build will confirm that.

Every subclass of SiteBase now has to override the new member, so I still need to check for any others beyond WebSite and VirtualDirectory. A test should pin down two cases. A site with instance 1 yields /LM/W3SVC/1/ROOT. A virtual directory under it yields that value followed by "/" and its name, with no trailing slash.